The "export settings to PDF" feature is not reliable. After the document is written, the page-numbering step reopens the same file, but the first writer may still hold it open. A section such as NTP can also have no table to show, for example when NTP is switched off, and then the export throws instead of skipping it. The export should finish, number its pages and report success in both cases.

Right now the export creates the FileStream inline inside PdfWriter.GetInstance, so I keep no reference to it. After document.Close() it goes straight to AddPageNumbers(saveFile.FileName), which reopens the file. With iTextSharp.LGPLv2.Core the file stream is apparently not closed when the document closes, so the file is probably still locked when numbering starts. I will hold the stream in a local, pdfStream, and close it myself after document.Close() and before AddPageNumbers. A short comment will say why. I am not wrapping the stream in a using block. That would make the close depend on how the block is scoped around the rest of the try, and the close has to happen at exactly that point, before the file is reopened.

In the shared table helper, each of the master and slave branches passes tableBuilder's result straight to doc.Add. NtpToTable returns null when NTP is disabled, and adding null breaks the export. I will store the result in a PdfPTable and add it only when it is not null. The doc.NewPage() call stays unconditional, so a skipped section still leaves its page break. The helper is generic, so any other builder that returns null is covered too. A test should drive the export through the dialogs with NTP disabled. It should check that the success message appears and that the file exists and opens after page numbering.